The layout data library now spells the fill-policy values of NLayoutInfo.SizePolicy in upper case, so the button and toggle-button sizing code in this controls file no longer compiles. It still refers to the old mixed-case names Preferred, Ignored and Expanding. I want the project to build again against the current enum, and the sizing behaviour to stay exactly as it is. Long button labels must still get a computed width so they are not clipped, and big buttons must still stretch vertically under the stretching policies. Nothing should change visually.

Today the button path checks the widget's FillPolicy(). When addWdith is set, the button width is -1 and the policy is Preferred or Ignored, it asks CalcuateBigButtonWidth for a width fitted to the text and applies it if the result is positive. For a BigButton under Expanding or Ignored, it sets the height to NaN so the layout can stretch it. The toggle-button path does the same: the fitted width under Preferred or Ignored when the width is -1, and a NaN height under Expanding or Ignored. The logic is fine. It only names enum members that the data layer no longer spells that way.

The cause is a naming change in the shared layout types. Other controls files are being moved over in the same sweep. The grid row code now uses EXPANDING and MINIMUM_EXPANDING, and the divider and text-area code uses HORIZONTAL and VERTICAL. Some unrelated enums are being renamed as well, such as the toolbar orientation and the list selection mode. I could restore the old spellings in the enum, or add aliases there. That would undo a deliberate rename and leave two names for one value. Updating the references here is the smaller and clearer fix.

The risk is in the mapping. Each old name has to become the member with the same meaning: Preferred to PREFERRED, Ignored to IGNORED, Expanding to EXPANDING. Swapping any of these would quietly change which buttons get a fitted width or a stretched height. I still need to confirm that the enum defines those three upper-case members with the intended semantics. I also need to check that no other references to the mixed-case names remain in this file, including the operand order of the comparisons, which is mixed.

A test should pin the behaviour per policy. For a button with width -1 and addWdith set, the width should be computed under PREFERRED and IGNORED and left alone under EXPANDING. For a big button, the height should be NaN under EXPANDING and IGNORED and not under PREFERRED. The toggle button needs the same matrix. Beyond that, a clean build is the main check.